Several public type names in the TraversalJump mobility-abilities code are joke spellings that are hard to read, search for and remember. Among them are the move-kind enum, the shared abstract ability base class, the projectile-throw, blink, swap-places ability classes and the Reaper Wings stab-all component. Contributors writing tests or registering new abilities in the ability definition table have to type these names exactly. I want these types to have plain, descriptive names that say what they are. Behaviour, cooldowns, GUIDs and ability definitions must not change. Code that refers to these types, including tests and the setup code that builds the abilities, must keep compiling.

Right now the mobility code hangs off a handful of public types with names like iliketomoveitkind (the enum with launch, pull and freeze), abilitybaseeee (the abstract Move subclass that exposes cooldownnn), projethrowa, blinkbehindenemyy, letsaswapaplacess and reepwingzstabalot. They work. thegenerics switches on its kind field to start dolaunch, call dopull or start dofreeze. The toggling component looks up thegenerics, ConditionalEvent and the ability base by GetComponent and turns them on or off depending on whether a Unit sits at the root. The names are the trouble: every caller has to reproduce the misspellings, and the names don't tell a reader what the type is.

I'll rename the types themselves and not add aliases or wrapper types. The enum becomes movekind, the base becomes abilitybase, and the concrete classes become projectilethrow, blinkbehindenemy, swapplaces and reaperwingsstaball. onewiththespaghetti already reads as a name, so it only changes its base class. I'm keeping the scope to type names. Members like cooldownnn, nextfiretimee, dadada, mydatahandlerrr, swingsfxnaem and hitsfxnaem stay as they are. Renaming fields would touch the setup code that copies curves and sound refs from ReaperWings field by field, and it would widen the change for no functional gain. Subclassing with tidy names and leaving the old ones in place would mean two names for each type, and GetComponent<abilitybase> needs one shared base anyway.

Every reference has to move in step. The abilitydef struct's kind field and each entry in the definition table (Long Jump, Small Dash, Backstep, Updraft, Grapple Pull, Shove!!!! and probably others further down) use the enum. In attachthecustomabilityyy, the result of AddComponent(def.themovetypeeee) is cast to the base class, and the comment there names the base type. The Reaper Wings patch does AddComponent with the stab component, and its comment about the copy order names it too. The tests fetch projethrowa, letsaswapaplacess and reepwingzstabalot by type. I still need a sweep for typeof uses or any place where themovetypeeee is filled in, because a stale typeof would fail to compile, which at least means it can't be missed quietly. Anything that looks these types up by string name, such as reflection or serialized prefab data, would not fail to compile, so that needs a look too.

There is one edge case worth thinking about. Because these are MonoBehaviours added at runtime through AddComponent and not serialized into prefabs, a class rename should not orphan saved component data. Still, it's worth confirming that no asset references the old class names. The enum values launch, pull and freeze keep their names and order, so any numeric value would stay the same.

For tests, the existing ones should pass with only the type names updated. Fireball Summon runs projectilethrow's DoMove and asserts no TeamHolder is left. Swap Places checks the main rig ends up at the origin. The reaper test expects exactly one reaperwingsstaball following the unit to (0, 0, 2). Together they confirm the renamed components are still attached and still do the same thing. A successful build is the main check for the rest.